UI scripts are cluttered with redundant casts in UIUtil helper calls, such as (string)null for button text, (UIColor)null, (int) on literal string IDs and (MonoBehaviour) on widgets. They make the code noisy. Please remove them while keeping every call's behaviour exactly the same.

In TrainingHelpItemUI's refresh path, the up and down buttons are set through UIUtil.SetButton. Each call passes isPlusEnable or isMinusEnable, then a (string)null text argument and a plain null. The cast only matters if a bare null would be ambiguous between SetButton overloads. The whole cleanup depends on that, so I need to check the SetButton overloads. If another overload accepts a reference type in the third position, dropping the cast could stop the code compiling or pick a different method. The same applies to SetLabel with (UIColor)null and to SetActive without (MonoBehaviour).

The same cleanup reaches other UI classes. Most casts there are plainly redundant, for example (int) on integer literals and (Transform) on GetChild. A few need a closer look. In WatchingVersusDetailBoxUI, the comment says OVR is cut to an int for the label. If teamOVR is not already an int, dropping (int) could pick a different SetLabel overload and change the displayed text. In StaffTranscentSceneInfoBoxUI, dropping (double) is harmless only if value times 0.01 still yields the same result. There is little here to unit-test. The important checks are that the project compiles and that the up and down buttons still show the same enabled state and keep their existing text.